Several BLL tests swap out DataWorker's database for a fake one by hand. Each of them reflects on the private static _db field, saves the previous database, sets the fake and restores the old one in a finally block. The same block appears in every test and also inside RecordingDatabase.recordUntilStopped. Tests should be able to say "run this with this fake database" in one call, with the old database always restored afterwards.

Right now recordUntilStopped and a number of BLL tests (the deleted-type, received-integration, code-in-use and mail-server tests) each repeat the same steps. They look up DataWorker's private static _db through reflection, keep DataWorker.db, set the fake, run their body and put the old value back in a finally block. That is six-odd copies of fragile reflection code, and each test file needs System.Reflection and DALCore.Databases only for this. The fakes (TipoApagado, CodigoEmUso, TresServidores and so on) probably derive from RecordingDatabase. I'll check that, because that is what lets me give RecordingDatabase an instance method, runAsDatabase(Action), that installs this as the database and restores the earlier one in a finally block.

An instance method reads naturally at the call site, for example new CodigoEmUso().runAsDatabase(...), and it lets a test keep a reference such as db for its assertions. recordUntilStopped then becomes rec.runAsDatabase(() => Assert.Throws<Stopped>(query)). The edge case that matters is an exception or a failed assertion inside the action. The finally block must still restore the earlier database, so later tests never see a fake. Once the swap is gone from the test files, their unused usings can go as well. The existing tests still need to pass unchanged in meaning.